The T2 function numbers for order query (305633), deal query (305634) and arbitrage order (305640) are written as bare literals wherever grid layouts, exports and queries use them. They should be named in one place, so screens can't silently drift to different numbers.

In this export method, the order and deal branches call ExcelHelper.GetExprotLst with the raw numbers 305633 and 305634 and a view name. The same numbers appear in several other views that set up datagrid columns with DisplayDatagrid. The arbitrage and batch-cancel screens likewise repeat 305640 across the query adapter, the export, the items-source adapter and the column setup. Nothing ties these copies together. A typo or a renumbering in one place would make export columns disagree with what the grid shows, and nothing would report it.

I'm pointing each use at named constants on T2FuncConts: IDQueryOrder, IDQueryDeal and IDArbitrageOrder. The values stay the same, so behaviour shouldn't change. I'm leaving the hold number 305635 as a literal for now, in both the hold branch and the hold grid setup. A check should confirm that the constants equal the old values and that order and deal exports still produce the same columns.